The customer-lookup code in the desktop PDV's application services is hard to read because its local variable names do not say what they hold. The parsed service response here is called `resultadoInsert`, although the comments describe the method as a lookup. Elsewhere in the same layer, similar values go by names such as `rel`, `request2`, `c` or `jsonEnev`. We want consistent Portuguese names that describe each value, so that parsing and mapping code is easier to follow and review. The change must not alter behaviour: every field must map exactly as before.

Right now this method takes the second item of the response tuple, which is the body string, and parses it with `JsonConvert.DeserializeObject` into a `dynamic` called `resultadoInsert`. It then reads every `ClientePdvDTO` field from that object through string indexers. This covers the `cli_*`, `ecv_id` and `emp_id` fields in the initializer, the `pef_*`, `pej_*`, `pes_*` and `psc_*` fields assigned afterwards, and the `enderecos` and `telefones` arrays iterated in the two foreach loops. The comments around it speak of a lookup, and the failure path turns the whole lookup into null. So the name suggests an insert result for something the code treats simply as what the API returned.

That mismatch is the whole problem. Someone reading the method can reasonably wonder whether this is the outcome of a write and whether the fields mean something different in that case. The same kind of unclear naming shows up in sibling services. One parses into `rel` from a tuple named `request2`. Two builders assemble the outgoing JSON in objects named `c` and `jsonEnev`. A method that returns phone data stores it in a variable called `cliente`.

I will rename the parsed response to `retornoApi` here and use the same name wherever a service parses an API body. Response tuples become `resposta`, the outgoing customer JObject becomes `jsonCliente`, the ecv wrapper becomes `jsonEcv`, and the phone lookup result becomes `telefone`. I prefer one shared name across services over a name specific to each method. The pieces of code that map a response into `ClientePdvDTO` are near copies of one another, and identical names make the duplication obvious for anyone who later decides to merge them. I am not merging them now: that would change structure and carry more risk than this cleanup should.

Although the variable is `dynamic`, the compiler will not catch a missed occurrence inside an indexer expression only if the old name still exists. Here the old local goes away entirely, so any leftover `resultadoInsert` becomes a compile error. I will still search the file so that both foreach loops and the conditional on `pes_id` use the new name.

That conditional needs particular care. It reads the token twice: once to compare it with 0 and once to pass it through. Both reads must refer to `retornoApi` so that a 0 still becomes null and any other value is still copied unchanged. Runtime binding depends on the object, not on the local's name, so conversions and exceptions behave exactly as before. A value that cannot convert still throws and ends in null through the outer catch. I am deliberately leaving the handling of missing arrays as it is, because changing it belongs in its own separate piece of work.

For tests, the goal is to confirm that nothing moved. A full sample payload should produce a `ClientePdvDTO` with every scalar field, the address list and the phone list filled exactly as the old code would. A payload with `pes_id` set to 0 should give a null `pes_id`, and a non-zero value should pass through. In the sibling services, a test of the outgoing JSON should check that `ecv_id` is still an array wrapping one object. It should also check that only one of `pef_cpf` or `pej_cnpj` is emitted, depending on `pes_idestrangeiro`.